Stories that are parked at a location, such as a hunt's story or one left by a fight that was escaped, are never picked up when people next work there. They just sit unseen. When castaways finish work at a location, any story waiting there should be told to them so the thread can continue.

Right now DuringWork only asks WantManager.Instance, if there is one, to trigger the wants tied to the location. Stories attached to the location through location.Stories are never touched. So a hunt or an escaped fight that leaves a story waiting at a place has no path back into the logbook, and it stays stuck. My fix is to check HasStories() after the wants and, for each story, hand it to Collection.AddStory with its Id. When AddStory accepts it, I set story.People to the people who did the work, so the story goes on with them.

I loop over a ToList() copy, because adding the story may change the location's list. I only set People when AddStory returns true. That way a story that is already running, or that gets refused, keeps the people it had. A test should run a hunt, or escape a fight, then send people back to the place. It should check that the waiting story shows up in the logbook and names those people.